Two settings fields in MainWindow have names that mislead. The one called terminalParam receives the parameter that drives the auto-scroll checkbox, and the one called retransmitParam receives the parameter behind the filter checkbox. Anyone reading the settings-load code assumes they concern terminal or retransmission settings, which makes the code hard to follow and invites wrong edits. Give these two fields names that make no false claim about their contents. Loading settings must behave exactly as before: the same requests, the same keys, and the same checkboxes set.

When settings load, MainWindow sends a series of MSG_COMMON_OUT_GET_PARAM requests to DEVICE_COMMON. Each request fills a publicType.HardParam field, and when SendRequest returns SendResult.RetOK the matching control is updated. One of these requests fills terminalParam, and ToBoolean of its ParamContent sets AutoScrollCheckBox. Another fills retransmitParam and sets FilterCheckBox. Nothing in the code links these parameters to terminals or retransmission, so the names are simply wrong for what the fields hold.

The obvious alternative is to name them after the checkboxes, such as autoScrollParam. I'm avoiding that because the parameter keys passed to GetBytes come from Module.ek lookups whose meaning I can't read from here. The checkbox is only where the value ends up on screen, not a confirmed description of the device parameter. A neutral name such as hardParam6 or hardParam7 makes no claim at all, which is better than replacing one guess with another. Each field keeps its declaration, its type, its request key and its target checkbox, so this is purely a rename and changes no behaviour.

Both the field declarations and the two uses in the load routine have to change together. Each field appears twice in the load routine, once as the SendRequest target and once in the ToBoolean read. I still need to search the rest of the class, and the partial-class siblings, for any other reference to terminalParam or retransmitParam, such as a save or apply path. A missed reference would fail to compile, which at least makes it easy to catch. A test should check that after a successful load, AutoScrollCheckBox and FilterCheckBox still reflect the same device parameters as before. It should also check that a non-RetOK result still leaves those checkboxes untouched.